The UI job tests each use their own per-namespace reflection helper (Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit) to call, get and set private members. They have drifted apart in signature and style. Every test should go through one shared helper, so that reflection access reads the same everywhere and is maintained in one place.

In this Jobs8 test the reflection calls use the local Kit: Kit.Set writes the private activedSpecker field on config, and Kit.Call invokes CheckVoice and ConfigTTS on panel with the answers callback. Other namespaces do the same with their own helpers, and the signatures differ. Jobs2Kit takes an explicit null target for static calls. Jobs0Kit has a separate CallOn. Jobs2Kit.Get needs a type plus an instance. UiKit is already used for Add in some tests, so I'm making it the one entry point. It has to handle instance objects, a Type for static members, and type lookup by name.

Here I only swap Kit.Set and Kit.Call for UiKit.Set and UiKit.Call. The arguments stay as they are, and so do the assertions that CheckVoice leaves the panel inactive and that the answers come out as true then false. Kit itself stays, because helpers like Kit.Frames and Kit.PutEditorData are still used elsewhere. The existing assertions are enough to show the swap behaves the same.